Pressing the StartLoad button while an earlier undo's pieces are still sliding back leaves the board broken. The two undos' dummies, lists and callbacks get mixed. Pucks can stay invisible, dummy pieces can be left behind, and errors can appear. The second press should finish the first undo, undo once more to the earlier saved board, show every puck, and leave no dummies. Players who tap quickly during the second-chance undo should not end up with a corrupted board.

StartLoadUndo assumes no undo is running. If FinalDummyPucks from a previous undo are still moving, the new call builds its dummies on top of them. The older dummies keep OnFinish pointing at OnFinishAllMove, so their late finishes can run cleanup meant for the new undo. The cleanup routine also has an indexing bug: it walks pux and indexes FinalDummyPucks[i] with pux.Length as the bound. That can run past the dummy array or miss dummies whenever the two lengths differ. The callback passed to Save2Controller.Instance.LoadUndo always calls DisablePuxSprite. If every move has already ended and cleanup has already shown the pucks, that call hides them again for good.

I can't simply block the second press, because the wanted result is a second undo. So at the start of StartLoadUndo I force-finish any running undo with ResetCurrentPuxSpriteAndDisableDummy and ResetAll. ResetAll probably nulls FinalDummyPucks, and I rely on that being the marker for "dummies still moving". I should check that it does. The LoadUndo callback then hides the pucks only while FinalDummyPucks is still set. In cleanup, I split the work into two loops: one enables the sprites, and the other clears each dummy's OnFinish over FinalDummyPucks' own length.

PuckUndoBehaviour.StopMoveBack should also clear OnFinish before invoking it. Otherwise each later StopMoveBack or Init call fires the callback again, and force-finishing would re-enter OnFinishAllMove. A test should set up a second-chance undo and click StartLoad shortly after. It should then assert that the board equals the earlier save, every PuckGeneric sprite is enabled, no PuckUndoBehaviour remains, and no exceptions were logged.